The prepay card transfer form still refers to action and navigation values by names that the shared enums probably no longer provide. It uses Add and Edit where the sibling prepay card forms use AddNew and Modify, and Insert for the "go to typed record ID" move where the record lists use Specified. It also files its user diary entries under the Maintain or Order system, so its activity is split across unrelated modules. The form should build against the shared enums, keep exactly its current behaviour, and log all of its add, display and save entries under the prepay card system.

The Action setter decides whether navigation is available by comparing mAction with Enum_Action.Add. It always starts a fresh record with a new "PT" ID and writes a "新增" diary entry when adding. Display logs "数据显示成功" for any action other than add. Save returns True early for an Edit record whose transfer already succeeded, and for any action that is neither add nor edit. It then saves with an "is new" flag derived from the add check, logs success, and resets the form after an add. The key handlers block input with the same add/edit/succeeded test. The RecID text box raises MoveToRecord using Enum_MoveButton.Insert so the parent can look up the typed ID.

The need comes from the shared ComFun enums. The other prepay card forms and the record list forms refer to AddNew, Modify, Specified, First, Previous and Last. This form still uses Add, Edit and Insert, which probably no longer resolve, so it needs to follow the current names. While I am in the diary calls I also see that the logging is inconsistent. The setter and Display write to Enum_SystemList.Maintain, while Save writes to Enum_SystemList.Order. The supply form, the DCS form and the monthly sum list now log under PrepayCard, so this form should as well. That puts its whole lifecycle in one module's diary.

I am keeping this a rename rather than mapping values some other way, for example by comparing integers or adding a local alias for the old names. The meaning of each comparison does not change. Add really is AddNew, Edit is Modify, and Insert was already being used as "move to the specified ID", which the comment in the toolbar handler describes. A local alias would only keep the drift alive. The comments that name the modes, "even in Edit mode" and the note on the RecID lookup, get the new names so they still match the code.

The combined conditions in the KeyDown and KeyPress handlers need care. They mix And and Or without parentheses, and VB gives And the higher precedence. The expression means "neither add nor modify, or modify and already succeeded". Renaming the operands in place keeps that grouping, and I won't add parentheses that could shift it. The same goes for the Save guard: the early return for a succeeded Modify record has to stay ahead of the general add/modify check. The "is new" argument to Transfer.Save must still be true only for AddNew, or a new record would probably be saved as an update.

Other parts of the project probably need the same sweep. Any remaining Add, Edit, AddIn, Insert or Top/Prev/Bottom/Location references, and diary calls with a leftover system value, still need a look. ConvertActionEnumToActionDefines is fed Action unchanged, but I should check that it maps AddNew and Modify to the expected action text.

A test should check several things. With AddNew set, the record ID box and navigation are disabled, and one "新增" entry is written under PrepayCard. In Modify mode, Display writes its entry under PrepayCard with the transfer ID. Save on a succeeded Modify record returns True without saving. A failed save returns False, and a successful save logs under PrepayCard rather than Order. Typed keys are swallowed in view mode and on succeeded records but not during AddNew. Entering an ID in the RecID box raises MoveToRecord with Specified and the trimmed text, and a returned RecNo of 0 leaves the current record displayed.